This control can hide its index column, but several actions still assume the main text column is always the second one. With the index column hidden, resizing, entering edit mode and filling the drop-down list all hit the wrong cell, or a cell that does not exist. Whether or not the index column is shown, these actions should act on the main text column, so the widget behaves the same in both layouts.

The control has a flag, m_bIndiceColVisible, that says whether the index column is shown. The code that uses the main text column ignores it and hardcodes column 1. That happens in the resize path (SetHeaderWidth and SetWidth for each line), in EnterEditable, and in FillComboList (ListClear and ListAdd). When the index column is hidden, the main column is probably at index 0. Column 1 is then a different cell or is out of range. So the width, the edit and the combo entries end up in the wrong place. The doc comment on EnterEditable also claims editing always targets column 1, and that is no longer true.

The fix is to pick the column from the flag at each of these call sites: 1 when the index column is visible, 0 when it is hidden. A small property for the main column index would remove the repeated expression. I keep the choice inline because the ternary is short and the call sites are few. I also reword the EnterEditable comment to say "main text column". The static using of GalraRo.GarneNix becomes a plain namespace using of GarneNix, to match how the grid-related types are reached elsewhere. Other callers that still hardcode column 1 need a check. So does the way lines are built when the flag changes after lines already exist.

Tests should cover both states of the flag. When the index column is hidden, the header width and every existing line's width go to column 0, EnterEditable edits column 0, and FillComboList clears and fills column 0. When the index column is visible, all of these still go to column 1.